The SQLite connection base class still imports the old RenleTro namespace, so it no longer lines up with the NorthernApex rename. Callers also have no simple way to count a table's rows or to turn a database null into a default value. Both are wanted so that callers stop writing their own count SQL and DBNull checks.

The class is a shared base for SQLite stores. It already has ExecuteCountQuery, which runs a count query and, by the new test's expectation, gives -1 when the query fails. It also has a family of GetValue helpers such as GetStringValue, but none of them handles an arbitrary object. I am adding GetTableRows(TableName), a thin wrapper that builds "select count(*) from " plus the table name. Routing it through ExecuteCountQuery keeps the locking and log-instead-of-throw behaviour in one place. The table name is concatenated directly, so callers must pass a known table name and never user input. A missing table probably gives -1 rather than an exception, in the same way ExecuteCountQuery does.

I am also adding a shared Nz(Item, NULLValue) that returns NULLValue when Item is Nothing or DBNull and returns Item unchanged otherwise. The imports change to NorthernApex and NorthernApex.Logger to follow the namespace rename elsewhere. The test should pin GetTableRows against a real temporary file, giving 1 after a single insert into SN.